Every small move or turn of a networked player is sent as a buffered update, so the buffer grows for the whole match and anyone who joins late has to replay the entire movement history. Also, a remote copy barely moves when it receives an update, so other players see it stuck near its old pose. Moves should stay unbuffered, later joiners should get only the starting pose, and a received update should put the copy where it was sent.

Both PositionUpdate and MovementUpdate watch their transform in Update. After a move of 0.1 units or a turn of 1 degree since the last send, they call updateMovement with RPCMode.OthersBuffered. That means every step is kept for players who join later. I switch those calls to RPCMode.Others and leave the thresholds alone. The starting pose is probably buffered somewhere else in these components, and that is what late joiners need, so I still have to confirm that this send really uses the buffered mode. On the receiving side, updateMovement lerps toward the new pose with Time.deltaTime squared as the factor. At normal frame rates that is a tiny fraction, so the copy creeps and never catches up. I could try a better factor, but real smoothing would need a stored target that moves a little each frame. Assigning the position and rotation directly is correct and simple.

In the existing test I split the expected text into an unbuffered "Others" line, which rises by two after one move and one turn, and a "OthersBuffered" line, which should stay at two. I also call updateMovement on RP with RPCMode.All and check that its position equals the value sent exactly and that its yaw comes out at 90.